When the knife shop screen first opens, the knife tips text and the video-knife button are already visible. They should start hidden, matching what the game expects. Otherwise players see an empty tip and a video button the shop never means to offer.

This builder constructs the KnifeShop screen in code. It creates KnifeTips and Btn_VideoKnife the same way as the other children, so both are active from the start. TomatoTip, by contrast, is deactivated right after it is created. The shop logic probably turns KnifeTips on only when it has a food's name to show, and it only ever hides Btn_VideoKnife, never shows it. So their default visible state is wrong, and the shop code never corrects it until some event fires.

The fix is to give both objects the inactive starting state the scene expects, right where they are built, as is already done for TomatoTip. That is better than adding early SetActive calls inside KnifeShopScene, because the builder is what defines the screen's initial layout. No other wiring changes. A test should build the KnifeShop screen and check that KnifeTips and Btn_VideoKnife are inactive while VideoCount and the other controls apart from TomatoTip stay active.